Several local variables and parameters have misspelled or misleading names. Examples are bSucess in _SerialPortStartBootstrapLoader, a launch-code string called version, and a file-name parameter called PID. These names make the code harder to read and search. They should be fixed without changing behaviour.

_SerialPortStartBootstrapLoader opens a SerialPort, writes the string, sleeps, and tracks the outcome in a local named bSucess. That flag is set to true after the write and to false in the catch, which logs the exception. It is returned from the catch and again at the end, while finally closes the port. The misspelling is cosmetic, but it undermines any attempt to grep for "Success". In this method I only rename the local to bSuccess, and the control flow stays exactly as it is. I am not using this pass to restructure the early return inside the catch, because the goal is a pure rename.

The same cleanup runs across the project. DataRate's parameter becomes rate, Scan_ForZfm2Sensors becomes ScanForZfm2Sensors, Execute's PID becomes fileName, the launch-code string becomes launchCode, and num1/num2 become descriptive constants. Because the bSuccess local is private to this method, no callers need updating. Existing tests are probably enough, as long as they confirm the method still returns true on a successful write and false when opening or writing throws.